The test helper that answers modal windows can only handle the very next window that opens. It picks out that window by comparing the last open form before and after. The profile management screen opens one modal after another: the main list, a detail dialog, listings and confirmation messages. Its tests cannot drive that sequence. They need a way to run the code that opens windows and give each new window, in order, its own inspection and button to press. If a step fails, no window should be left open. The existing message-window tests should work the same way.

Today `Ventanas.AlAbrir` takes a button name and an optional inspection. It records the last form in `Application.OpenForms` and starts a 50 ms timer. On each tick it waits until the last open form is visible and differs from the recorded one. It then inspects that form and either presses the button or closes the form. Callers schedule the response first and only then call the code that shows the dialog, for example `MensajeError.Show` or `MensajeConfirmacion`. Each call handles exactly one window and then the timer is gone.

That works for a single message box. It breaks for the profiles screen. `CorpPerfiles.Gestionar` opens `frmPerfiles`, and from there a detail form, listings or messages may open while the first is still up. "Last open form" is not a reliable way to recognise the new one. One scheduled response per call also cannot cover a chain of nested modals. In addition, if an inspection throws inside the timer tick, the exception is raised in the message loop rather than in the test.

So I'm replacing it with `Ventanas.Abrir`, which takes the opening action plus a series of `Paso` steps built with `Pulsando(boton, inspeccionar)`. It keeps a set of forms already seen. It gives the next step to the first visible unseen form that contains that step's button, when the step has one. It then advances to the following step, presses the button (or closes the form when there is no button), captures any failure with `ExceptionDispatchInfo`, and rethrows it once the action returns. Matching on the button helps avoid handing a step to the wrong window. I considered keeping `AlAbrir` and calling it repeatedly. But it arms itself before the code runs, and it cannot tell which of several stacked forms is new. Wrapping the opening action is simpler and keeps the order explicit.

This file is the existing message-window tests. They have to move to the new form: the call that shows the dialog goes inside the lambda, with the same button and inspection. For the confirmation test the boolean result is no longer returned straight into the assert. It is captured into a local `respuesta` inside the lambda, and the assert runs after `Abrir` returns. The calls here pass a single button and inspection directly, not a `Paso`. That probably relies on a convenience overload, which I still need to check or add alongside. The cancel case passes only "ubtCancelar" with no inspection.

The tests should still pin down the same things: the text and title shown by `MensajeError`, and that Aceptar yields true and Cancelar false, with the cancel button visible in the confirmation. For the warning message they check the panel and title colours and that cancel is hidden. The new profile tests then exercise multi-step sequences against the access service substitute.